Several widget kinds, including the conditional (If) widget, each carry a hand-written list pairing property descriptors with their metadata. The lists repeat per-widget boilerplate under inconsistent member names and can drift from the widgets' real properties. Each kind should expose its properties from one shared source, with no change to what designers and other consumers see.

Right now `WebWidgets.If.Kind` overrides `PropertyList` with a lazy `yield` sequence. It returns the shared `AbstractWidget.CustomStylePropertyDescriptor` first, then the If-specific Name, Condition and DesignMode descriptors, each with its metadata. The same kind of override shows up on the block instance, text, input filename and list kinds. There it goes by `PropertiesDescriptors`, `MetadataCollectionMetadata` or `GetPropertyMetadata`, so the pattern is duplicated and even the naming is inconsistent. I plan to delete the hand-written override in the If kind and let the kind inherit the list through its `AbstractTopLevelWidgetKind` base. Probably the descriptors are produced elsewhere in the partial class. I still need to check that an inherited list really covers all four entries, so I'm not just trusting that it exists.

The risk is in the ordering. The comments on the other kinds say the custom style comes first and that some code reads descriptors by position. A test should therefore pin down two things for the If kind: it still exposes exactly custom style, Name, Condition and DesignMode, and custom style leads. Any `using` directives that become unused after the overrides go should also be dropped.